The UI-driven tests of the TIC program repeat the same plumbing in each class. StartupTests, CameraMenuTests and ProductionTests each keep their own copy of the Notify notifier. Each wraps calls to its Invoke in a private helper or inline MethodInvoker, and each defines its own control-lookup function by name. ProductionTests also runs a private timer that answers modal boxes. These copies drift apart: StartupTests' lookup returns a plain Control, while CameraMenuTests' is typed. The tests should share one way to run work on the UI thread and to find controls, so new tests stay short and consistent.

Today StartupTests takes the UiThread fixture only to pull out its Notifier, which it stores. It then runs work on the UI thread by calling notifier.Invoke with a new MethodInvoker. That happens in start(), which shows the gui or reconnects if it is already visible, and in the splash test, which shows a frmAbout and hands it to GuiFactory.getInstance.setSplash. It also has a private shared found that returns gui.Controls.Find(name, True)(0) as a Control. CameraMenuTests has its own onUi and a generic found(Of T). ProductionTests has yet another onUi, plus a timer of its own that answers modal boxes.

The fixture is the natural home for all of this. UiThread already owns the thread the forms live on. In its new form it also exposes Popups and keeps the modal-answering timer on that thread, so ProductionTests can drop its own. I am giving UiThread an onUi method and a shared generic found(Of T). The test classes will import TIC.Tests.UiThread so they can call found without a prefix. Each class then keeps the fixture itself in a field named ui instead of the notifier. The fixture object is richer than its Notifier, and the tests will reach the notifier as ui.Notifier. I am keeping the name ui for the field; the constructor parameter shares it, so the constructor assigns with Me.ui = ui.

In StartupTests, start() and the splash setup become ui.onUi lambdas with the same bodies. The private found goes away. status and the grpCameraImg and grpFileImg checks call the shared found(Of Control), which gives the same result as before because Control is the type they already used. The status cast to StatusBar stays as it is. The splash test still asserts IsDisposed and the 3000 to 10000 millisecond window.

One edge case is that onUi must stay synchronous, as Invoke was. The splash assertions read splash right after the call, so onUi must not return before the work finishes. The tests themselves remain the check: Startup with the camera plugged and unplugged should still report "Camera connected" and "Camera disconnected" and enable the same groups and menu item. CameraMenuTests and ProductionTests should pass unchanged apart from the plumbing.